The maximum star rating of 3 is hard-coded as a bare number in several places: the perfect-completion check, the debug "complete all" path, the cheat menu and the puzzle win flow. Any change to the star ceiling would mean hunting down every literal. The value should come from one shared definition, with gameplay behaviour unchanged.

Right now `IsLevelCompletedPerfect` treats a sublevel as perfect when `StarLogic == 3` and its state is `Completed`. The loop that completes every sublevel in `SetInfoHelper.SublevelSet` calls `CompleteSublevel(levelNumber, 3)`. The same literal appears elsewhere: in the cheat GUI, in its "complete all" loop, in its single-sublevel "Complete" button and in its `canCheat` check (`!= 3`), and in the puzzle completion flow. These copies drift easily, so I want them all to read from a single `GameplayHelper.MaxStar`. `GameplayHelper` already holds shared gameplay helpers like `SetLevelMenuState` and `GetSublevelTotalNumber`, so it is the natural home. A constant on `ProfileManager` would leave the GUI callers reaching into profile code for a game rule.

The value stays 3, so behaviour should not change. The comparisons keep their `==` and `!=` semantics. While I'm at it, the tests build the puzzle sublevel from a literal `Index1<SublevelSet>(8)`, and they should use the shared puzzle sublevel index instead. The test's assertion that the puzzle earns 3 stars can stay literal. That keeps it as an independent check that the constant really is 3 and that completing the puzzle still awards full stars.